When I set a reference level's level height, wall height, floor thickness, window header height or relative level surface through the API and save the document, those values are missing from the written file. They only survive if the level was loaded from a file that already had them. Values assigned in code should be written out so the document round-trips faithfully.

In the ReferenceLevel class, Save writes each optional attribute only when its matching _...Specified flag is true. At present only Load sets those flags, as the doc comment on them says. The setters for LevelHeight, WallHeight, FloorThickness, WindowHeaderHeight and RelativeLevelSurface store the value after OwnerDocument.PutAllowedCheck() but leave the flag false. So a level built in code saves with none of these attributes, and reading it back gives defaults. The simplest fix is to set the flag in each setter. The other option is to have Save always write the values, but then a level that never had them would gain attributes it did not have. Setting the flag keeps "written only once assigned or read", and I'll reword the doc comment to say so.

The round-trip test should build a document, write it, read it, and write it again. It should then assert that both files are identical and that the first file contains levelHeight, wallHeight, floorThickness, windowHeaderHeight and relativeLevelSurface with the assigned values. That same test also exercises the other loaders that tolerate elements Save omits, such as an empty sorting key or an absent back profile.